On the data summary page, clicking a row such as "Pear" should open that row's datasheet for editing, with the row's stored value filled in and no page errors. Right now no browser test covers this navigation, so it could break without anyone noticing.

The browser test class already covers the summary page. There is a test that ticks rows and deletes them, and it uses GridRow to find a row by its label. Nothing yet checks what happens when a user clicks into a row's data cell. That click is how users get to the edit screen, so I want a test that opens DataSummary.aspx for table T and clicks the second cell of the "Pear" row. The test should then wait for the page to load and check the resulting URL and the form contents.

The URL assertion needs to cover the whole query: TableNo, NodeNo, TimePeriod and the row ID, which I expect to be r2 for Pear. That proves the row key is carried through, not just that some datasheet opened. I use Contains rather than Equals because the host and base path vary. I also check that the VALUE1 input holds "3.00", which shows the right row's data loaded in the expected format. An empty B.Errors check catches script or server errors. The click target is the second td, probably because the first one holds the checkbox, and clicking that would tick the row instead of navigating.